In the fire-help trigger, the local variable that holds the sprites of the neighbouring fire bubbles (14, 15 and 9) is called `clone_sprite`. That name is misleading, because these are existing neighbours in the parent container, not clones. Rename the variable so the name says what it refers to. Behaviour must stay exactly the same. The point is to make the blast logic easier to read and maintain.

In this branch of `s_onfirehelpTrigger`, the code takes the trigger's parent GameObject. It finds the children "bubble_fire_14", "bubble_fire_15" and "bubble_fire_9" and gets each one's `tk2dSprite`. It then sets each one's `spriteId` to the id for "disable_1_0". One local, `clone_sprite`, is reused for all three. Nothing here clones anything. The comment just above already describes these objects as the neighbours the blast burns, so the variable name contradicts the comment and suggests a copy is being made. I am renaming it to `neighbour_sprite`. That matches the comment's wording and what the code does.

I considered pulling the three repeated lookups into a loop over the names, or into a helper. That would change structure in a change meant only to clarify naming, so I am leaving the three explicit statements as they are. The variable is scoped to this block, so no other code refers to it and nothing else needs to change. The `bubble_fire_29` branch that follows stays as it is. The behaviour does not change: the same children are looked up by the same names and get the same sprite. A `Find` that returns null would still throw as before. Any existing play test of the fire blast should behave identically.